The serialization code for the goal description string uses two locals, szGoalDescUsedSize1 and szGoalDescUsedSize2, whose names don't say what they hold. One is the length written into the reserved 4-byte prefix. The other is the buffer position just after that prefix. Readers have to trace the arithmetic to tell them apart, and it is easy to swap them. Please give them names that state their roles, with no change in behaviour.

Right now the code reserves a 4-byte length slot by sizing szGoalDescUsedSize1. Right after that it records destBuf.getUsedSize() into szGoalDescUsedSize2. It then writes the string and its terminator. After that it reuses szGoalDescUsedSize1 to hold the difference between the new used size and that saved position, which is the stored length (the string plus its zero byte). Finally it writes that length back at szGoalDescUsedSize2 minus the prefix width. So the "1" variable is really the encoded size, and the "2" variable is really the start offset of the string body. The numbered names hide this. I'm renaming them to szGoalDescSize and szGoalDescBeginPos. The arithmetic then reads as "size equals current position minus begin position", and the back-patch reads as "write at begin minus prefix width".

This is purely a rename. The reserve call, the back-patch offset and the value written keep the same expressions, only under the new names. Marshal.SizeOf still takes an int local, so the prefix width stays 4 bytes. Both variables are locals, so no callers outside the method are affected. Existing round-trip tests for this message, if any, should still pass. A useful check is that "abc" encodes with a length prefix of 4 placed directly before the string bytes.